The fax web service proxy doesn't compile, or can't be used asynchronously, because the SendFile async completion plumbing is missing. The event args type and the handler delegate that the async call refers to don't exist in the WebserviceFaxVersand namespace. Async fax sending should build and report its result like the other service proxies.

The WebserviceFaxVersand proxy ends right after its last class, so the namespace has no args type carrying the SendFile result and no handler delegate for the completed event. The client class probably already exposes a SendFileAsync and a completed event that refer to these names, which would break compilation or leave the async path unusable. The other service proxies, SMS, customer information, Briefversand and administration, are being filled in the same way. So I follow the standard wsdl-style pattern they use rather than inventing a custom callback or switching to a synchronous call.

The args class inherits AsyncCompletedEventArgs and stores the results array. Its Result property returns results(0) cast to XmlElement, which matches the SendSms variant. I'll check that the proxy's SendFile signature really returns XmlElement. Result calls RaiseExceptionIfNecessary first, so reading it after an error or cancellation throws instead of handing back a bad value. A test should run SendFileAsync, receive the event, and read an XmlElement result. It should also confirm that Result throws when Error is set.